Importing a text report that the program itself printed, such as the source data report, does not line up column names correctly. The header in these reports spans two lines, the header line and a continuation line, before the units line. Today the importer reads only the first of these lines, so column names come out incomplete. Imports of the program's own fixed-width and delimited reports should recover the full two-line column names, so that flows, pressures and temperatures map to the right fields.

The parser finds a table by its title line. It expects a blank line after the title, then a header at i + 2 and units at i + 4, and data starts at i + 5. The line at i + 3 is skipped. In the program's printed reports that line carries the second half of each column name, so ReportTable builds Headers from the first half only. The likely result is several columns with the same or misleading names, which breaks mapping to flow, temperature and pressure. I could try to find the header lines some other way, but the layout is fixed at five lines and i + 3 is already inside the block that the check `i + 4 < lines.Length` allows. So the simplest fix is to pass that line into the constructor as a continuation.

In the constructor I split the continuation the same way as the header: SplitDelimited for delimited files, Cells for fixed-width ones, so the m_Starts positions taken from the header apply. Each header is joined with the matching continuation cell by a space and trimmed. If the continuation has fewer cells, an empty string is used. That keeps single-line headers unchanged and avoids an index error. The test should print the source data table with both the fixed-width and the delimited printer, import it, and check the name, mass flow, outlet temperature and inlet pressure values in the first row.